On the Costume tab, switching to another tab does not properly take the shown page out of play. The customization page (with NextHat) or the slot machine box stays around after going to Levels. Leaving the tab should hide whichever page is showing, and coming back should show the customization page again. Nothing should throw meanwhile.

In BallCustomizationView.hide the condition is inverted. When currentState is Customization it deactivates the machine. Otherwise it deactivates ballCustomizationRoot. So the visible page stays active after the tab is left. Flipping the comparison to == fixes that: it hides the customization root when that is the state, and hides the machine otherwise. Coming back to the tab should show the customization page and not the machine, as before.

Around this, the view decides whether to wait for the gear by checking for a null inventory field. That is unreliable once a view is shown a second time, or when the inventory singleton exists but hasn't finished loading. I'll key it on GearInventory.isInitialized instead. updateButtons reads the inventory's unlocked lists, so it must return early while the gear isn't initialized. getInventory then calls it once loading completes, so the arrows appear only where more than one item is unlocked.

The test taps CostumeTab and LevelsTab twice, the second time after MoreButton opens the slot machine. It checks that the first Levels view shows no NextHat and the second shows no machine Box. Back on the tab it should show NextHat but not the machine, and log no exception.